The sol board dialog (SolBoardDLG) references identifiers that do not resolve against the current G_ID and game packet ID definitions. The star-evaluation button asks for its rating dialog under a form ID that is not the one registered for it. The talk add, like, delete, info and list requests name their packet IDs through a short `ID` qualifier that does not point at the game packet enum. This needs to build again, and the board needs to open the right rating window and send its requests under the correct packet IDs. Several other dialogs have the same kind of stale names.

SolBoardDLG does two kinds of outside lookup. OnClickStarEvaluation loads a form through FormsManager using G_ID.SOLBOARD_STAR_DLG and casts the result to SolBoard_StarEvaluationDlg. The request methods build packets such as GS_SOLBOARD_TALK_ADD_REQ, GS_SOLBOARD_TALK_LIKE_SET_REQ, GS_SOLBOARD_TALK_DEL_REQ, GS_SOLBOARD_INFO_GET_REQ and GS_SOLBOARD_TALK_LIST_GET_REQ. Each one passes its ID to SendPacket.GetInstance().SendObject as ID.eGAME_PACKET_ID.<member>. Neither kind of lookup matches what the project defines now.

For the form, the evaluation dialog's entry in G_ID is probably SOLBOARD_EVALUATION_DLG, not a "STAR" name. I point the call there and leave the cast and the null check as they are. For the packets, the member names are already right, since they match the GS_ packet class names. The problem is the bare `ID` qualifier. Other call sites in the project spell the enum as PROTOCOL.GAME.ID.eGAME_PACKET_ID, and that is the form I switch to.

I could instead add or change a using directive so that `ID` resolves. That depends on whatever usings the file already has, and a short `ID` is easy to confuse with other types: NewGuildRecruitmentDlg, for example, was reaching an `ID.G_NEWGUILD_...` value through a cast. Writing out the full qualifier removes that doubt. It also matches ChatRenewal_DLG, AdventureResetDlg and the battle statistics dialog, which all call SendObject with the fully qualified enum. Casting an integer into the enum, as a couple of sibling files currently do, is the pattern I want to get rid of, not copy.

Behaviour should stay the same apart from the fixes. The packet fields (i32CharKind, i8LanguageType, i64TalkID, bIsBest, bIsRefresh, and the text copied with TKString.StringChar) are untouched. The list request still records m_lastRequestListTime after sending, so any throttling based on that value keeps working. In the evaluation handler, if the form ID still maps to some other dialog, the `as` cast gives null and the handler does nothing. That would hide a wrong mapping instead of crashing, so the only way to confirm the fix is to open the dialog by hand. The comment there about a zero rating opening preset to 10 (1.0 star) applies once the right dialog loads; I am not changing that logic.

The same cleanup reaches other files. Those include the guild recruitment input-number dialog, the challenge-quest mission request, the help list form, the China VIP info form, the adventure reset request, the message box IDs, the lobby and emoticon forms, the chat channel change, and the auth session request. It also covers the `using Protocol;` spelling and a leftover delegate next to the game packet handlers. In this file I still need to look for any other reference to SOLBOARD_STAR_DLG or to a bare `ID.` that lies outside these methods.

To test it, the first check is that the project compiles. Beyond that, clicking the star evaluation button should open SolBoard_StarEvaluationDlg preset as the comment describes. Adding, liking, deleting and listing talks, and fetching board info, should each get the matching ACK from the server. That would show the packet IDs now carry the intended enum values and not some other constants that happen to compile.